After the Weibo sign-in expires and the user signs in again, this control keeps sending requests with the old access token, so they go on failing until the app restarts. When a request fails with a login-timeout code, the timeout prompt is raised from the request callback rather than on the UI thread. If the user cancels the prompt, callers never hear that the request finished, so anything waiting on the completion event waits forever. Each request should use the current token and always report completion.

Today the control builds its SinaWeibo client lazily and assigns Access_Token only inside the `_Sina == null` block, right next to the RequestComplete subscription. The comment there says the first token sticks, but that is exactly why a fresh sign-in has no effect: the stored WBUserInfo changes and the client never sees it. I want to keep building the client once, because subscribing RequestComplete again on each call would stack handlers and fire the completion several times. So the subscription stays inside the null check, and the token assignment moves out so it runs on every call with whatever `info.access_Token` currently holds.

In `_Sina_RequestComplete`, the login-timeout branch (a specificCode found in AppString.KWBLoginTimeOutCode) calls MessageBox.Show straight from the callback. That callback probably arrives off the UI thread, so the prompt and the navigation done by WBHelper.GoLoginPage belong inside Dispatcher.BeginInvoke. The second problem is that HttpCompleteEventHandler(false) fires only when the user picks OK. On Cancel nothing fires, which breaks the promise that every branch reports completion. Inside the dispatched block I raise HttpCompleteEventHandler(false) after the prompt whatever the answer, and then go to the login page only on OK. The doc comment has to say that the event fires once on every branch, in the timeout case after the user answers.

Another page has the same timeout prompt and needs the same move onto the dispatcher. A test should check three things. A second request after the token changes carries the new token. A login-timeout response leads to exactly one false completion on both OK and Cancel. Repeated calls do not add extra RequestComplete handlers.